Listing printers fails for ordinary users. The print server is opened with administrative access, so without admin rights the library throws a PrinterException before any printer is returned. Listing should work for normal accounts. It should also not leave print queue objects undisposed after each call.

Right now the constructor creates the PrintServer with PrintSystemDesiredAccess.AdministrateServer. The library only enumerates queues and reads their FullName, so it never needs to administer anything. Asking for admin rights makes a non-elevated process fail, and that failure is wrapped as a PrinterException. The parameterless PrintServer constructor requests default access, which is enough to list and read queues. I'm using it rather than some other explicit access level, since the code never needs anything more. Probably nothing else in this class depends on admin access, but any other use of printServer still needs a check.

In the listing method, GetPrintQueues returns a disposable collection, and every PrintQueue it yields is disposable too. The current LINQ projection disposes neither. I'll wrap the collection in a using block, dispose each queue right after reading FullName, and materialize the array before the collection is disposed. The default-printer marking that follows works on the string array and stays as it is. A test should list printers from a non-admin account and confirm the default printer still carries its trailing "*".